The MedReport repository in the dbV0001 models still calls its report-id field and the parameter of GetMedReportAssociatedAlbum "vehicleid". The method actually takes a MedReport id, and the name misleads anyone reading or calling it. The naming should reflect what the value is, matching the same cleanup across the other repositories, with no change in behaviour.

Right now GetMedReportAssociatedAlbum takes an int named vehicleid and copies it into a private field of the same name. It then concatenates that field into a query that inner-joins MedReport to Album on MedReportId and filters on [t0].[MedReportId]. The value is a MedReport id throughout, so "vehicleid" is just a leftover, unclear name. The dbV0000 repositories carry the same misnomer, and they are being renamed too, so I'll keep this one consistent with them.

I'll rename both the private field and the parameter to medReportId. I'll keep the this.-qualified assignment pattern, since the field and the parameter still share a name. This is a pure rename: the query text, the join, the type array passed to QueryToEntitiesRelationship and the return handling stay exactly as they are. Named-argument callers using vehicleid: would break, so I should probably search for those. Any test only needs to confirm the method still returns the report when an album references it, and nothing when none does.